The repository layer still refers to lifecycle states, notification priorities and target types through older enum locations, and some classes cannot be split across several source files. The repository code should use the shared Model.Enums types consistently so that later work can add members to these classes in separate files.

Right now MachineRepository is a plain class that holds a private constant _alertsMonitorData set to "ProactiveNotifications". Across the repository project, SessionRepository shows up in more than one file, and some of those declarations are not partial. Other spots still use the fully qualified Common.DataStructures.Enumerations.LogOnStep. I plan to make MachineRepository partial so more of its members can sit in a separate file. I will also import LifecycleState, NotificationRulePriorityType and NotificationRuleTargetType from Obrotro.Monitor.Model.Enums through aliases (LIFECYCLE_STATE, NOTIFICATION_PRIORITY, MONITORED_OBJECT_TYPE). Aliases keep the existing short names working and avoid clashes with types of the same name in Model or Model.Pnaa. A global using of Model.Enums would risk exactly those clashes.

I want to delete _alertsMonitorData. Before I do, I need to search every part of MachineRepository to make sure nothing still references it, and if something does, that part must stop using it. Each SessionRepository declaration in the same namespace has to agree on partial and on the base class, or the build fails. A test should confirm that machine and notification queries return the same states and priorities as they do today.